In the battery settings code, the local variable that holds the unit count (how many battery units multiply the default capacity and currents) is called float_setting_set_time_in_min. The name suggests a float-charge time in minutes, but the value is really a unit multiplier for Relion/Alpha and the LG M48063P3S/M48126P3S models. Anyone reading or maintaining the scaling logic is misled, and this mix-up is easy to confuse with the real float_time field next to it. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same.

Right now the method declares an int named float_setting_set_time_in_min and sets it to 1. It is parsed from capacity_set_text.Text when is_set is true, and it falls back to 1 when the parse fails. That value then multiplies default_setting.Capacity, ChargeMaxCurrent, DischargeMaxCurrent and FloatCurrent, with caps at 85, 100 and 5. When is_set is false, the value is computed as capacity divided by the default capacity and written back into the text box. The comments already call it the "Multiplier (unit count)". Nothing about it has to do with float time. The actual float time is float_time, and it comes from default_setting.FloatTimeInMinutes.

The trouble is only the name. A reader sees "float setting set time in min" multiplying a capacity and can reasonably suspect a bug or a units mismatch. It also sits a few lines away from float_current and float_time, which makes the confusion worse. I want the identifier to say what the comments say, so I'm renaming it to unit_count.

I considered splitting it into separate variables per branch, one for the Relion/Alpha path and one for each LG model. That isn't needed, because the branches share one concept: a unit multiplier that is read from or written to the same text box. A single local with an honest name is the smallest change and keeps the rest of the method the same. I'm also not touching capacity_set_text, even though its name is a bit vague too. It is probably a designer-generated control referenced elsewhere, and renaming it would reach beyond this local.

The rename has to cover every use in the method. That includes the declaration, both TryParse out-arguments, the multiplications in the Relion/Alpha is_set branch, the integer-division write-back in the else branch, and the reset to 1 in the default-settings path guarded by is_relion_or_alpha. It also includes the M48063P3S and M48126P3S branches, which use the ternary TryParse form. One thing to watch in that ternary: unit_count is both the out target and the conditional result. This is legal C#, and after the rename it behaves exactly as before. On failure, TryParse leaves the value at 0 and the ternary picks 1. I'm keeping that pattern as it is rather than rewriting it, so the change stays purely a rename. Because it is a local, no other file should refer to it. The compiler will catch any use I miss.

Behaviour must be identical, and that includes the edge cases. Non-numeric input still yields 1. Integer division still rounds down, so 250 over 100 still shows 2. The caps still apply after multiplication. Zero or negative parsed values are still not guarded against. This rename neither fixes nor changes that, and I'm leaving it alone rather than mixing a behaviour change into a naming change.

For tests, the point is to lock in that nothing moved. With is_set true and text "3", the Relion/Alpha path should give capacity equal to three times the default, with currents clamped at 85, 100 and 5. With text "abc", the result should equal the single-unit defaults. With is_set false and a stored capacity of 250 against a default of 100, the text box should read "2". The same set and read-back checks apply to the two LG models. If these pass both before and after the rename, the change is confirmed to be cosmetic.